The host that stands in for Unity is getting a first xunit test, a full ride through level 0, so its code should read plainly. Several comments repeat what the code says or run long. `Play` also fetches the game manager before it knows whether the line is a wait, a drive or a button press, even though only a drive in the game scene uses it. Tighten the comments and look the manager up only where driving needs it, with no change in behaviour.

`Play` splits the line into words and then stores `GameManager.Instance` in a local `game` before branching. The `wait` branch steps frames, and the fallback branch calls a button method by name, so neither touches that local. Only the `drive` branch does: it checks that the active scene's `buildIndex` is 1 and that `controller.activeSelf` is true, then sets `accelaration.value`. In the menu, the early fetch reads a manager that is not in use. The `&&` stops any dereference there, so nothing fails, but the fetch is out of place. I read `GameManager.Instance` directly inside the `drive` condition and assignment. The scene check still runs first and short-circuits, so outside the game scene the instance is never dereferenced. Within one call nothing runs between the old fetch and the drive branch, so the value is the same. I could also keep a local and declare it inside the branch, but the branch is two lines and a local adds nothing.

The comments shrink as well. The header loses its list of input forms, which `Play` shows anyway. The note on `Open` goes, since the method is three lines. The comment on `Level` is shortened to describe the road in one line. None of this changes behaviour.

The new test drives level 0 end to end: select the level, drive, wait, stop, open and close the doors, drive to the end, stop. It expects the last screen to end with "shown: LevelComplete" and `LevelNo` to become 1. That pins down that drive input still reaches the accelerator in the game scene.